In CustomerListPage, two private async helpers are named just B and A. One uploads a company-member workbook for a chosen target customer, and the other runs the customer merge dialog. The names say nothing about what they do, so call sites are hard to read. They should get descriptive names, with no change in behaviour.

Today B takes the dialog, an optional CustomerRow target and a file name. It returns early when the target is null and otherwise uploads the workbook and closes the dialog. A builds a CustomerMergeDialog from the selected rows and acts when the dialog returns OK. Only their doc comments explain them. At the call sites, the upload dialog's file picker handler and the merge action after the at-least-two-rows check, "B(...)" and "await A(rows)" read as noise. I'll rename them UploadCompanyMembersAsync and ShowMergeDialogAsync. Both follow the Async suffix convention, since each returns a Task.

This is a pure rename. Signatures, parameters and bodies stay the same. Both call sites in the partial class's other file need updating, and I should search the project for any other callers. The discarded-task behaviour at the upload call site stays as it is, and the comment there already describes it. There is no behaviour to test beyond a clean build.